The code that resolves a company code, looks up POS invoices by voucher number, and reads an item's stock and pack units still sends its queries to databases named under the old routing scheme. The project is moving to a smaller set of logical database kinds: one shared store for enterprise and company records, and one live store for each tenant's transactions and masters. This file should use the new scheme, as the other call sites do, so that all of them agree and no lookup reaches a store the new routing no longer serves.

This file reaches the database in four places, all through FABDataService.GetMisc. One finds the company id in ent_company from company_code, with a null api_data and DatabaseType.Masters. One finds a tr_invoice id by company_id, the InvoicePOS vtype and voucher_no, using DatabaseType.Transaction. Two read stock_unit_id and pack_unit_id from mst_item for a resolved item_id, also with DatabaseType.Transaction. The SQL is fine. Only the target database has to change.

The same cleanup touches other files too. Desktop_Abs and ABCloudData calls move to DatabaseType.Online, ABCloudMaster moves to DatabaseType.Static, and EnterpriseDb moves to DatabaseType.Support. Following that, the ent_company lookup here belongs on Static. That matches the other ent_company query, which moves from ABCloudMaster to Static, and it runs before any tenant context exists. The tr_invoice and mst_item reads carry api_data, so they are tenant data and belong on Online. The mst_item reads go there too, even though they read master data, because they sat on Transaction next to the invoice query. The old and new mappings pair up exactly this way. I could keep the old enum members as aliases, but then two names would route the same traffic, and that is the confusion this cleanup is meant to remove. Whether the old members get deleted, and which call sites still use them, needs checking across the project.

The edge to watch is routing with a null api_data. The company lookup has to resolve without tenant context, so Static must not need one. Online has to pick the right tenant database from api_data.company_id, as Transaction probably did before. If Online behaves differently from Transaction here, the voucher lookup could silently miss and return "Invalid voucher_no: ".

Tests should cover three things. A valid company_code should still set api_data.company_code. An existing POS voucher_no should resolve its invoice id, and an unknown one should produce the error above. A known item should still fill in stock and pack unit ids on both detail paths, since the same mst_item query appears twice.